The checkout provider no longer builds against the booking model. A booking now keeps its payment state as a plain number in PaymentStatusId, but the code that finishes a payment for each gateway still hands it the named status values directly, and C# will not convert those to a number on its own. I want every gateway path to record the same state as before (paid, failed, controller failure, offline, pending offline) as its stored number. That way checkout compiles again and bookings are written with the values the rest of the module reads back.

The checkout routine switches on the chosen PaymentGateway and, after each gateway controller reports back, sets booking.PaymentStatusId. PineApple, Vanco and Paperless set Paid or ControllerFail. Stripe, PayPalPayFlow, AuthorizeNet, Heartland card and cheque, and Eway set Paid or Fail. FreePayment always sets Paid. Offline sets Offline or PendingOffline depending on DeductOfflinePaymentSeatsInstantly. PayPalCheckout sets Fail when ConfirmOrder returns false and otherwise returns null. Every one of these assignments passes a PaymentStatus member straight into the property.

The booking model declares PaymentStatusId as an int and exposes the typed view through a read-only PaymentStatusName that casts the number back to PaymentStatus. PaymentStatus is an enum with explicit numbers, from Paid = 1 through Deleted = 12. Because C# has no implicit conversion from an enum to int, each of those assignments is a compile error. That is the whole problem here; the branching logic itself is fine.

I could change PaymentStatusId to be of type PaymentStatus, or give PaymentStatusName a setter and assign through it. But the model treats PaymentStatusId as the stored number, and the enum's own summary says the state is "stored as its number in PaymentStatusId". Its IsDeleted setter already writes (int)PaymentStatus.Deleted into it. Retyping the column property would probably ripple into data loading and saving in ways I would have to chase down. A setter on PaymentStatusName would give two ways to write one field. An explicit (int) cast at each assignment follows the pattern the model already uses and leaves storage alone. I will apply it uniformly, without reworking the switch or any branch conditions.

The aliases need care. PendingOffline equals AwaitingPayment (7), and Offline equals Confirmed (9). After the cast the offline branch writes 9 when seats are deducted instantly and 7 otherwise. That matches the enum's note that an offline payment is Confirmed when its seats are taken at once and otherwise awaits payment. Reading those rows back through PaymentStatusName gives Confirmed or AwaitingPayment, not the alias names. That is expected, and code comparing enum values will still match because the aliases are the same values. The PayPal Website Payments Standard and PayPalCheckout success paths return null without setting a status, and that stays unchanged.

The same mismatch reaches beyond this file. The VirtualMerchant provider assigns Paid and Fail the same way and needs the same cast. Other places probably compare booking.PaymentStatusId against PaymentStatus members, or assign them, in the PaymentExpressPxPay, SagePay, DirectOne and PayPal standard handlers, notification code, and admin pages. I still need to search for every use of PaymentStatusId and PaymentStatus. Comparisons can go through PaymentStatusName, while assignments need the cast.

A test should pin down the number stored for each outcome: 1 for a successful gateway, 2 for Fail, 3 for ControllerFail, 9 for offline with instant seat deduction, and 7 for offline without it. It should also check that PaymentStatusName round-trips each stored number to the expected member. Free bookings should always end at 1.